The app-update download address is hardcoded in the shared update code, as are the update-info URL, the push APIs, the server addresses and the gateway search IPs elsewhere. Changing a server means rebuilding the app. These addresses should be configurable, and the current values should stay as defaults so that existing deployments behave exactly as they do today.

In the SharedMethod namespace, the download routine builds an HttpWebResponse from a literal APK URL. It reads ContentLength and streams the body into "on.apk" in the public Downloads directory. The URL is the only environment-specific part. Everything else, including the progress value aa, the try block and the file target, stays as it is. The same pattern runs through the project: the update JSON URL, the MainPage server fields, the push endpoints and the multicast and broadcast IPs. So I'm routing them all through one shared settings lookup, Shared.AppSettings.Get, with a key and a fallback, rather than adding a per-class constant or a config field.

The key follows the Class.Member convention used across the other call sites, here "SharedMethod.DownloadUrl", and the default is the current literal. With no configuration the outcome stays identical. A missing or empty setting should fall back to the default. Probably I still need to check what Get returns for a blank value. A test should pin down that the default URL is used when nothing is set and that a configured value overrides it.